The COM event provider classes in the PERPAY namespace do not compile, so nothing that depends on them builds. Each provider's Dispose calls Finalize directly, which C# does not allow. Subscribing to PropertyChanged through the provider's event interface has no working implementation. There is also no finalizer that tears down the connection point. We need these providers to build and to behave as expected. Adding or removing a handler through the interface should work. Dispose, or garbage collection if Dispose is never called, should unadvise any remaining sinks and release the COM connection point without throwing.

Each event provider, such as __D_PC_RANGE_DEF_EventProvider, __DISTRICT_EventProvider or __M_ABT_INDICES_EventProvider, keeps an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, each holding an m_dwCookie. Its public Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, and the class declares no destructor, so there is no teardown to run anyway. The class also claims to implement its __X_Event interface, but handlers are added and removed through add_PropertyChanged and remove_PropertyChanged methods. The compiler does not accept plain methods as the implementation of an interface event.

I give each provider an explicit interface event for __X_Event.PropertyChanged. Its add and remove accessors forward to add_PropertyChanged and remove_PropertyChanged. That keeps the existing subscription logic as it is and only connects it to the interface. I also add a destructor that does what the final remove does. If a connection point exists, it unadvises every helper still in the list, using that helper's cookie, and then calls Marshal.ReleaseComObject on the connection point. It takes Monitor.Enter(this) for the duration, probably matching how the add and remove paths lock, though I should confirm that.

A destructor can run on the finalizer thread, so it must not let anything escape. The unadvise-and-release work sits inside a try with an empty catch for System.Exception. A finally block always nulls m_ConnectionPoint and m_aEventSinkHelpers, and an outer finally always releases the monitor. Because of that nulling, a second Dispose, or a finalizer run after Dispose, finds a null connection point and does nothing. A provider that never subscribed is covered by the same null check. If one Unadvise fails partway through the loop, the remaining helpers are skipped. The state is still cleared, which is the right outcome for a finalizer.

For Dispose, the code suggests two routes. One is to move the teardown into a private method called from both Dispose and the destructor. The other is to reach the compiler-generated Finalize by reflection. I take the reflection route: GetMethod("Finalize") with Instance and NonPublic on the concrete provider type, then Invoke(this, null). That keeps Dispose's meaning exactly as written, "run the finalizer now, then suppress it." The destructor body stays the single copy of the cleanup. Invoke would wrap any exception in TargetInvocationException, but the destructor swallows its own exceptions, so nothing new reaches callers of Dispose. The lookup should resolve only the override declared on the sealed provider type.

This is a repeated pattern. Every provider in this file needs the same three pieces, with its own handler type, interface and sink helper type. The same goes for the providers in the other files of the namespace, for example the calendar, certification level, bonus code, rate, district option and work shift providers, and for any others not yet fixed. I also still need to check the type of m_aEventSinkHelpers, so that a foreach typed to the sink helper class compiles and enumerates correctly.

Tests should first confirm the project builds. After that, a test should check that subscribing through the interface reaches add_PropertyChanged and that unsubscribing reaches remove_PropertyChanged. It should check that Dispose after subscribing unadvises each cookie once and releases the connection point. Calling Dispose twice should not throw. Disposing a provider that never subscribed should be harmless. Finally, if Unadvise throws, Dispose should still return normally and leave both fields null.